The SQLite helpers leave connections to the database file open after each call. They never dispose the connections they create, and they call Clone where Close was meant. Open handles pile up and keep the file locked. Each helper call should release its handle once it returns, and the tests should check for this.

Right now each helper calls DbConnection() or ConexaoBanco() inline to get a command. Only the command sits in a using block, so the connection is never disposed. Some methods also build a SQLiteDataAdapter on a second new connection that nothing ever closes. The trailing sqliteConnection.Clone() is probably a typo for Close. I plan to wrap each connection in its own using, build the command and adapter from that one connection, dispose the adapter, and turn Clone into Close.

To prove the leak is gone, I need a way to count open handles on the test database from inside the test. I'll add a helper to the test setup class. It lists /proc/self/fd, resolves each entry with readlink from libc, and counts the targets that equal SessaoSistema.EndbHost. This only works on Linux and assumes EndbHost holds the exact resolved path. The tests should then assert a count of zero after table creation, after the listing queries, and after a delete.